After pasting a copy of an adaptive region, moving or reshaping the copy's polygon also moves the original's, and a saved program reloads with both regions sharing one shape. Each pasted region should keep its own polygon so that editing one leaves the other alone, and both shapes should survive a save and load unchanged. Without that, a copy cannot be placed next to its source region.

The copy constructor of PAR_PolygonPoints builds the new list with new List<P_Point>(src._PolygonPoints). That gives a fresh list holding the same P_Point objects. P_Point is mutable, since the test sets X on an element. When an AdaptiveRegion is cloned, as Paste does through CloneOf, the clone's points are therefore the same objects as the original's. Dragging a vertex on the copy changes the original too, and whatever is saved afterwards reflects that shared state.

The fix is to deep-copy the points. I will use ConvertAll(p => new P_Point(p.X, p.Y)) so each point is rebuilt from its coordinates. I could instead fix CloneOf in AdaptiveRegion, but the shared state starts in the parameter's copy constructor. Every clone that goes through that constructor has the same aliasing, so fixing it there covers all of them. This assumes X and Y are all of P_Point's state; if the type carries anything more, I need to check that before relying on this constructor. An empty polygon copies as an empty list, which is fine.

The test builds a program with an AdaptiveRegion that depends on an existing enhancement and gives it one point at (10, 10). It clones the region, sets the clone's first X to 20, adds both regions, then saves and reloads. It asserts that loading reports no errors and that each region, looked up by its own _UniqueID, still has its own X: 10 for the original and 20 for the copy. That covers both failures at once: shared points in memory and a save that collapses the two shapes into one.